Every navigation method in the master-detail page that swaps the detail area does so in two steps. It first stores a new black-barred NavigationPage in a throwaway local variable, then assigns that variable to Detail. The same two steps repeat in about sixteen methods, so the file is noisier than it needs to be and harder to scan. I'd like each of these methods written more directly while keeping its behaviour exactly the same: the menu closes, the same page is shown, and the same bar colours are used.

Each Launch method in this master-detail page other than LaunchLoginPage and LaunchStartUpPage follows the same shape. It sets IsPresented to false, builds a NavigationPage around a specific content page with BarBackgroundColor set to black from the hex string "#000000" and BarTextColor set to white, stores it in a local named page, and then assigns page to Detail. The home-page variant also sets Master to a TreeModelViewPage first. Other variants, such as LaunchCMSPage, LaunchBricksPage, LaunchArticlePage and the second LaunchPointstatement overload, pass arguments through to the content page's constructor. Nothing reads the local after it is assigned, so the variable adds nothing but an extra line and an extra name in every method.

The fix is mechanical. In each method I assign the new NavigationPage, with its object initializer, straight to Detail and drop the local. C# runs the object initializer before the assignment completes. Detail therefore still receives a fully configured NavigationPage with the bar colours already set, exactly as before. Setting the colours never happens after the page becomes the detail, so the order seen by Xamarin.Forms stays the same.

I considered a bigger refactor the repetition invites. One option is a private helper that takes a Page, wraps it in a NavigationPage with the black and white bar, and assigns it to Detail. Another is a shared style for the bar colours. Either would remove much more duplication. But the request is a readability cleanup with no change in behaviour, and a helper would put a new member into the class surface and into review. I'm keeping this to the smallest edit that makes each method read as one statement. A helper can still come later, and it will be easier to add once every method already has the same direct form.

I'm leaving several things alone. The async Task signatures stay as they are, including those with no await, which probably produce compiler warnings. The mix of void and async Task return types across the methods stays too. Changing either would ripple into callers, and those callers still need a look before touching signatures. LaunchLoginPage and LaunchStartUpPage are also out of scope, because their bodies do not follow this pattern the same way. The constructor arguments, including the null passed to MyAwardsPage alongside guid, stay exactly as they are.

There are few edge cases, because the meaning does not change. One is a constructor that throws, for example inside CMSPage or PointsStatement. Both before and after, that exception propagates before Detail is touched, so the old detail stays in place. Another is that the colour hex string is parsed during initialization in both forms. No other files need to change, since no public member's name, signature or return type moves.

For verification, a UI or unit test around the master-detail page should pin down the following for a sample of these methods: Detail ends up as a NavigationPage whose root page is of the expected type, BarBackgroundColor equals Color.FromHex("#000000"), BarTextColor equals Color.White, and IsPresented is false afterwards. For the home-page method, the test should also check that Master is a TreeModelViewPage. If such tests already exist, they should pass unchanged.